When a segmented download resumes, every unfinished range gets its own connection. If the saved state has more open ranges than the configured connection count, the server gets more simultaneous connections than the user asked for. The connection count should stay a hard cap, with extra ranges waiting for a free connection.

Right now the worker filters `segments` to those with `Next < End` and starts one LongRunning task per remaining segment. Each task calls `change(1)`, runs `fetch`, and cancels `stopSegments` on failure. That is fine for a fresh split into `count` pieces. A resumed download, though, can carry any number of partial ranges, so the number of connections follows the number of segments rather than `count`.

I'll put the open segments in a `ConcurrentQueue` and start only `Math.Min(Math.Max(1, count), open.Count)` workers. Each worker dequeues and fetches until the queue is empty. A semaphore around each fetch would also cap concurrency, but it would still create a thread per segment. `Max(1, count)` guards against a zero or negative count, and if nothing is open, no tasks start. The failure path stays the same: a throw cancels the other workers. A test should resume with more open ranges than `count`, check that active connections never exceed `count`, and check that every range still completes.